When I search for a printed dish in the kitchen-print analysis window, its report never contains the printer-thread log lines. The window looks in "\Log", "\Log_Print" and "\Log_PrintException" with dash-dated file names. The print threads write to the PrintLog folders with yyyyMMdd names. The report should read the logs where they actually are.

The analysis window builds each log path from Common.currentDirectory plus a hard-coded folder. It uses "\Log", "\Log_Print" or "\Log_PrintException", depending on radioButton2 or radioButton3. Then it adds "\printerThread", the printer number, and the day formatted "yyyy-MM-dd" with ".txt". Meanwhile dbHelper.SysEnviroment defines logDir, logPrintDir and logPrintExceptionDir as the PrintLog family, and the thread logs are named by yyyyMMdd. So Common.getDishPrintLog is probably always pointed at a file that doesn't exist, and the report sections come out empty.

I'll take the three folder names from SysEnviroment rather than retyping the correct strings here. That way this window and the log writers can't drift apart again. I'm also switching the backslash literals, both here and in SysEnviroment, to Path.DirectorySeparatorChar. This file then needs System.IO, so I should check the using list. The date format has to change to "yyyyMMdd". A test should run a print so that printerThread001 logs today, search that dish with the default radio button, and check that the report includes lines from that log.